When a server connection is saved, the follow-up remote check after a successful connection test only runs when the verbosity selector is set to Verbose. It should run at the Normal level, so that ordinary saves for the secondary, primary and SFTP paths go through that check and can reach the "add anyway" prompt. A failed remote test is also signalled with the generic User1 error number, which says nothing about what happened. That signal should have a descriptive name, so the save path and the page that turns it into the confirmation dialog plainly share one meaning.

Today the save logic calls TestSecondaryCommunication, TestCommunication or SftpTestCommunication. Each then checks connectionResult together with the verbosity chosen in cbVerbosity. It parses SelectedValue into Lorvevex.Replicator.Server.VerbosityLevel and compares it with VerbosityLevel.Verbose. Only when both hold does the follow-up block run. For the secondary and primary paths that block is a try section. For the SFTP path it sets testFailed to true. Later, if the save did not go through and forceAddServer is not set, the code throws a ReplicatorException with ErrorNumber.User1. RedirectConnectionPage catches that number and shows the FORCE_ADD_SERVER confirm box through mbConfirm.

The need is that this follow-up step should run at the Normal verbosity level, not at Verbose. The fix is to make all three comparisons target VerbosityLevel.Normal. Each one is an exact equality, so Verbose will no longer trigger the block. That is a real behavioural shift for anyone who deliberately picks Verbose, and I want to confirm that it is intended rather than widen the check on my own. I am keeping the three comparisons identical so the secondary, primary and SFTP paths stay consistent with each other. If the intent turns out to be "Normal and above", that is a separate decision, and it depends on how VerbosityLevel is ordered, which I would check first.

User1 is a placeholder-style error number carrying a specific meaning: a remote test failed and the user may force the add. I am replacing it with RemoteTestFailed at both ends. That covers the throw in the save block and the rex.Number check in RedirectConnectionPage. I am also updating the comments next to them, which describe this handshake with Page_Load and forceAddServer. A named value is better than keeping User1 and only adding a comment. The pairing between thrower and catcher then shows in the code itself, and User1 stays free for other uses. ReplicatorException.ErrorNumber must have a RemoteTestFailed member, and that enum needs a look. I also need to search for any other producer or consumer of User1 tied to this flow. Anything that throws User1 expecting the force-add dialog would otherwise fall through to the plain-error branch.

There are edge cases. SelectedValue must still parse with Enum.Parse, so the selector's values have to keep matching the enum names. The forced path must still work after the rename. On OK, Page_Load sets forceAddServer, and the save block then swallows the same failure instead of throwing again. The membership sync loops run only after a successful or forced save, and they should not be affected.

A test should pin several things. A failed save without confirmation raises ReplicatorException with Number equal to RemoteTestFailed. RedirectConnectionPage responds to that number with the confirm dialog, and not with the generic error. A forced retry completes. For verbosity, the test should check that with Normal selected and a successful connection result, the follow-up step runs on each of the three transport paths. It should also record what happens when Verbose is selected, so the chosen behaviour is explicit.